Copying one L_TEMP_PVP_STATUS record into another brings over the win and loss counts but not the winning streak or the maximum winning streak. The copy keeps its own stale streak values, so PvP status data goes out of date. Copying should bring over the streak fields too.

Right now `copy` in L_TEMP_PVP_STATUS casts the parameter and assigns a fixed set of fields: ERR_MESSAGE, WIN_COUNT, LOSE_COUNT, BP_COUNT, BP_HEAL_TIME, RECOVERY_ERROR and others. WINNING_STREAK and WINNING_STREAK_MAX are skipped. The doc comment even says so, as if that were intended. But nothing about a streak suggests it should survive a refresh while the win and loss counts around it get overwritten. Any caller that refreshes a cached status through `copy` probably ends up showing a streak that doesn't match the new counts.

The fix is to assign both streak fields from `data`, placed next to the win and loss counts. I'll also rewrite the summary so it no longer claims the streaks are kept. I'm not adding special handling, such as keeping the larger maximum. The source record is the authority, the same as for every other field. A test should copy from a record whose WINNING_STREAK and WINNING_STREAK_MAX differ from the target's, and check that both now equal the source's values.